The method that installs a property descriptor on a script object is named PutDescriptor22222222. The name says nothing about what it does, and it is awkward to read at every call site: connector constructors, argument scopes, the arguments object, prototype wiring and the defineProperty native. Please give it a clear name that says it defines an own property from a descriptor, across the whole codebase. This includes the override that ignores descriptors. Behaviour must not change. Enumerability flags, getters and setters, and the order in which properties are installed should all stay exactly as they are.

Today every place that attaches a descriptor to a JsDictionaryObject calls PutDescriptor22222222. This connector constructor builds nine TypedAccessorDescriptor<AddressBookJsObject> instances: client id, client secret, corp id, redirect URI, verification token, encrypt key, address book secret, connector name and sub key. Each one is marked non-enumerable with SetEnumerable(false) and then handed to that method on c1, through a string of local aliases (obj, obj1, jsObject, obj2 and so on). The method name is the only problem. The numeric suffix carries no meaning, and a reader has to look up the base class to learn that it installs an own property.

I'm naming it DefineOwnProperty. The method takes a single Descriptor and places it on the receiver, which is what the ECMAScript DefineOwnProperty operation does, so the name matches the semantics. It also sits clearly apart from DefineNamedProperty. That method is used right below for the native helper functions and takes a name, a value and a member note rather than a descriptor. I considered folding the descriptor calls into DefineNamedProperty overloads, but that would change call shapes and could change how attributes get applied. A straight rename keeps the risk at zero.

The rename has to reach the declaration on the dictionary object base and every override. One binding class overrides it with an empty body that discards the descriptor, and that override must be renamed in step or it stops compiling as an override. Callers are spread widely. They include the other connector and class-object constructors, the ScriptHost pager/sorters/models accessors, the ReturnMsgObject status/content/data accessors, and the log-level "VAR" accessor. They also include the arguments object's indexed, callee and length descriptors, the parameter alias and undefined bindings created for a new function scope, constructor-key wiring on copied objects, and the Object.defineProperty native that builds a descriptor from a descriptor object. Other files are affected too, so I'll search the whole solution for the old identifier rather than rely on a list. Reflection or string-based lookups of the method name probably don't exist, but I'll check.

Inside this file the local aliases stay as they are. They all point at c1, and tidying them would be a separate change. The comments stay true after the rename: the connector properties are still hidden from enumeration, and the note about the helpers not reading their arguments is unaffected.

One edge case to watch is name collision. If any type already declares a DefineOwnProperty with a compatible signature, the rename could silently change overload resolution or hide a member. I need to confirm the name is free on JsDictionaryObject and its subclasses. I also want to make sure the empty override keeps its internal override modifiers, so the no-op behaviour is preserved for that binding.

Tests should pin down behaviour, not the name. Enumerating the keys of an address book connector instance should still list none of the nine connector properties, while reading and writing each one should still go through its getter and setter. Object.defineProperty should still install a descriptor and return the target. Inside a called function, parameters should still alias the arguments entries, and missing parameters should read as undefined. The arguments object's length should still be non-enumerable and reflect the current length. Passing these existing behaviours after the build is the real signal that the rename was complete and harmless.